The replay coroutine and ReplayFakeMove in the partial Battle class carry throwaway locals. Some are only there to be passed once. One, the finish-battle local, shadows the jFinishBattle field and needs a comment to explain it. Another, the effect returned by battleEffectPool.GetEffect, is never used. This is noise that invites warnings and confuses readers. The methods should read directly and behave exactly as they do now. The same tidy-up runs across the other Battle partial files.

In the replay loop, each step goes into a local jBattleStep that is passed straight to OnServiceMessage. After the loop, actions[cnt - 1] goes into a local named jFinishBattle. That name hides the class field, which is why a comment sits there to say only OnServiceMessage sees the payload. In ReplayFakeMove, the JSONPath filter string is built into a local jToken and used once. The result of battleEffectPool.GetEffect is stored in effect and never read. None of these names carry meaning the expression lacks. The shadowing one is a real hazard, because a later edit could assume the field was set. I'll inline each of them, call GetEffect only for its side effect, and drop the comment, since it has nothing left to explain.

The other option is to rename the shadowing local. But a single-use name adds nothing, so inlining is simpler. The behaviour must not change. Evaluation order is the same: actions[i] and actions[cnt - 1] are still read at the same points, the filter string is still built from token, and GetEffect still runs before HideMoveRange. The jPerson null check stays. The matching cleanups in the other partial files (buff decrement, emoji key, the unused hideTime, baloon hiding) are the same kind of edit. A replay test should confirm that every action, including the last, still reaches OnServiceMessage once, and that the fake-move effect still spawns on the target cell.